The goods-box boxing page (GoodsBox) does nothing useful today. Scanning a list number never says whether the number is a real, printed goods-box slip or whether it is already boxed. Saving a batch never marks anything as boxed.

When a list is scanned, the page should report whether it can be boxed, and if not, why: it does not exist, or it is already boxed. Saving a batch should mark every list boxed, or none of them. If any list in the batch is unknown, repeated or already boxed, the reply should name each one. Half-saved batches would corrupt the boxing records.

Right now the GoodsBox controller's check action returns a freshly constructed, empty PublicModel<GoodsboxInfo>, serialized as JSON, so the scan step gets no verdict. The save action builds a list of GoodsBoxForm from the posted InfoList, but dataResult is never filled from the service. Whatever the page then reports has nothing to do with the data. Nothing sets BOXFLAG on PrintGoodsBoxInfo. The missing piece is the business logic behind two service functions: GoodsBox_CheckGoodsBox and GoodsBox_SaveGoodsBox. The controller needs to actually invoke them through sa.InvokeServiceFunction.

For saving I want all-or-none. The cheapest way that fits the existing DataResult<ImportMessage> shape is to validate every row first and collect a RowError per bad row. Only if there are no errors does it run the updates that set BOXFLAG, BOXUSER and BOXDATE. Letting the database reject rows one by one would leave partial batches behind and would not give a per-row message. The same check should serve both the scan and the save paths, so the messages agree.

The edge cases are:
- an empty number;
- a number with no PrintGoodsBoxInfo row;
- a row whose BOXFLAG is already '1';
- the same number twice in one batch, which a per-row lookup alone would accept;
- an empty batch.

The error messages are Chinese and travel back inside the script page built by GetJsViewResult. That page declares no charset, so the alert text may come out garbled. Adding a utf-8 meta there probably matters for the messages to read correctly.

Tests should pin down four things:
- The boxing page still renders its scanBox() hook.
- A freshly printed slip checks as boxable.
- Saving two slips reports 保存成功 (probably the controller's existing success text, worth confirming) and flags both rows. Rechecking one then fails with 已装箱.
- A mixed batch of a good slip, an unknown number, a repeated slip and an already-boxed slip names all three problems, and neither good slip ends up boxed.